On the support representative dashboard configuration screen, changes to who may see a dashboard do not stick. Adding groups or reps, removing them, or switching availability so the access lists are reset all look fine on screen. The save then appears to treat the access lists as unchanged from what was loaded. The restrictions grid, which lists groups and reps together, also misbehaves under Mono. I want every edit to a dashboard's access lists to be saved, and the grid to work on Mono as it does on .NET. Otherwise administrators cannot rely on dashboard access restrictions.

In this control, every place that changes a dashboard's access lists marks them LoadSpanState.Loaded afterwards. There are three such places. The availability branch builds fresh, empty GroupCollection and SupportRepresentativeCollection objects and marks their own LoadSpan as Loaded. The removal path edits the lists and then sets CurrentConfigDashboard.LoadSpan.GroupsWithAccess and SupportRepresentativesWithAccess to Loaded. The add path copies uxGroupSelect.SelectedGroups and uxRepSelect.SelectedReps into the collections and again sets Loaded. Loaded probably tells the persistence layer that a collection matches what came from storage. If so, that explains why these edits never reach the save.

The fix is to mark each of these spots Dirty instead. Dirty is the state that says the collection has changed and needs writing back. I am keeping each call on the same object it targets now, so the availability branch still sets the state on the new collections' LoadSpan, and the other two still set it on the dashboard's LoadSpan. I don't want to reload the dashboard or write the access lists directly from this control. That would go around the LoadSpan mechanism that the rest of the save path probably depends on. I still need to check how the save code treats Dirty, in particular whether an empty Dirty collection clears the stored access. The availability reset depends on that.

The restrictions grid is the other half. It binds groups and reps together, so its rows are of different types. On Mono, GridView reads every row's data keys through the key properties it cached from the first row's type, while .NET reads them from each row. The shared GridView subclass will clear that private cache in OnRowDataBound after each row's values are captured. That change lives in the other file, and this control only has to rebind as it does now.

A test should add a group and a rep, save, reload, and check that both are present. It should then remove one and check it is gone. It should also change the availability so the lists reset, and check that no access entries remain after saving. On Mono, selecting and removing a mixed set of rows in uxGridView_Restrictions should act on the right items.